Classes in the My namespace carry DebuggerHidden on their class declarations. That attribute is meant for methods and properties, not classes, so it is misapplied there and can trip compiler or analyzer checks. Remove it from these class declarations while keeping the other attributes unchanged.

Two class declarations in the My namespace are each marked with DebuggerHidden. Each also carries DebuggerNonUserCode and EditorBrowsable(Never). One of them also has ComVisible(false), and the other has a MyGroupCollectionAttribute that names SoapHttpClientProtocol with Create__Instance__ and Dispose__Instance__. DebuggerHidden is defined for constructors, methods and properties, so putting it on a class is probably rejected as an invalid attribute target. DebuggerNonUserCode is valid on classes and already tells the debugger to step past these members, so dropping DebuggerHidden should lose nothing.

The narrowest fix is to delete DebuggerHidden from just these class declarations and leave every other attribute alone. I should not move it onto individual members unless it clearly helps. Any member-level DebuggerHidden attributes inside these classes still need a look, but they are valid there and can stay. Other generated My-namespace files may have the same pattern and would need the same treatment. A test should confirm the project builds without attribute-target errors and that the My group collection still resolves.